The main form has no Sequoia-specific plumbing of its own. There is no way to save a single Sequoia device's configuration to a file that the existing default-file loader can read back. Users need this to capture a tuned part and restore it later. The register lookup also has to cover the plain Sequoia register set and the Briveria variant that adds registers on top. Opening the telemetry window more than once should bring the existing window forward, not stack copies. The summary, Sony summary and comparator windows should be reachable from the main form.

Today the Sequoia windows call GetRegisterValue with register objects, and they are moving to qualified names such as Sequoia.LP0_VIDOMAX_L and Sequoia.LP1_NPH_MAX. The lookup those calls rely on still has to be filled from SequoiaRegisterArray. For Briveria parts it also needs the extra rows in SequoiaBriveriaRegisters. I want the main form to own that setup in one place and clear the dictionary first, so switching parts never leaves stale entries.

For the dictionaries, each table row has 16 columns, so the row count is Length / 16. The key is column 0, and NewSequoiaRegister builds the entry from the row index. The Briveria build calls the plain build first and then appends its own rows, so a Briveria part sees both sets. If a Briveria name repeats a base name, Add throws. The Try around the loop shows the exception in a MsgBox, and the remaining rows are skipped. That fails loudly, which is better than silently keeping one of two definitions. Because Length / 16 is not integer division, the tables have to stay exact multiples of 16 columns.

The telemetry window differs from the others. It holds live polling state, so I keep one instance in frmSequoiaTelemetry. I recreate it only when it is Nothing or disposed, and otherwise bring it to the front if it is already visible. The summary, Sony summary and comparator windows are snapshots, so opening a fresh one each time is fine. A parallel window is useful there, for example to compare configurations side by side.

The save routine has to match what LoadDefaultFile parses, rather than inventing a new format. It writes three things. First come the part number and the i2c address as two-digit hex. Next is the [User Properties] block, one "name = value" line per entry in SequoiaUserProperties, read through device.Item. Last is the [Config Data] block. Its last page index comes from column 2 of the final row of SequoiaRegisterArray, which assumes the table is ordered so that its last row sits on the highest page in use. I should check that ordering holds, including for Briveria rows, since those are not in that array. Each page gives 16 rows of 16 words. Every row starts with the page byte from SequoiaPageList plus the row offset, both padded to two hex digits. The words come straight from PageBuffer, so they are written in whatever string form PageBuffer already holds. I need to confirm that form is what the loader expects. The StreamWriter is closed in Finally, so a failure partway never leaves the file locked.

An alternative is to reuse a generic save path, but the Sequoia paged layout and its property list make a dedicated routine clearer. Alongside this, the windows that used bare register names need qualifying with Sequoia., as is happening in the VR14, feedback loop and overclocking forms. Any remaining unqualified references probably need the same treatment.

Tests should cover several points. A device saved and then reloaded through LoadDefaultFile should give identical PageBuffer contents and user properties. The address column should read like "xx00" through "xxF0" for each page. A Briveria build should contain the union of both tables. Opening telemetry twice should yield one window.